The XML doc comments on several wrappers, such as dflint.remainder, describe which overloads exist or are missing. They add little and can drift from the actual overload sets. The comments that only explain overload availability should go, and the trivial imag bodies should read cleanly.

The summary on dflint.remainder(dynamic, dynamic) says only a dynamic overload exists and that double arguments are bound at run time inside dreal. The method signature already says the first part. The second part is a claim about dreal's internals that would need its own check. This kind of note lies as soon as someone adds an overload in another part of the partial class. The same pattern shows up on other wrappers: remainder(double, double), round, tan, pow, and sph_bessel_yn. I'm dropping those overload-availability remarks rather than rewriting them, because the overload list speaks for itself. I'll keep comments that describe behaviour, like the one on imag(dynamic) saying it ignores x.

Both imag overloads return (double)0.0. The cast is redundant because 0.0 is already a double literal, so I'll return 0.0 directly. This changes nothing observable. A test should still pin that imag returns exactly 0.0 for a double argument and for an arbitrary dynamic argument.